In the workflow tests, the text of a workflow file (an Activity with a Sequence and a DataSet variable called "result", wrapping the given activities) is built inline inside the helper that writes and runs a workflow. No other test can get that text without copying the long XAML string. We want other test classes to be able to get the same workflow text directly, so that new tests do not duplicate the markup and all of them stay consistent.

Today `Run` in this test class builds the whole XAML string and writes it to a file under `Dir` in a single `File.WriteAllText` call. It then executes the file through `WorkflowManager` and filters the `WorkflowExecuteManager` log entries by name. The markup is the useful reusable part: the Activity root, the `cw` and `sd` namespace declarations, and a Sequence with one `sd:DataSet` variable named "result". The activities are concatenated into that Sequence. Because it sits inside a private instance method, another test class cannot reach it.

I'll move the string building into an `internal static` method, `Flow`, that takes `params string[] activities` and returns the text. `Run` then calls it when writing the file. Making it static means callers don't need an instance of this test class or its `Dir`. Making it internal keeps it inside the test assembly. I'm keeping the path choice and the execution inside `Run`, because other callers may want to write the file somewhere else or run it through a different route, such as the UI. The XAML text itself must stay exactly the same, so the existing tests keep the same behaviour.

This fits the wider tidy-up going on in the tests: a shared `Rendered(Form)` for report viewers, and `Connected()` with a `Field(Control, …)` helper in the UI tests. Nothing else has to change here. The existing `Run`-based tests already check the output, and any new test that uses `Flow` will exercise it from outside this class.